Resetting a channel fails with an invalid cast exception when the channel's parent unit is not a recorder. The reset path should apply its Pioneer/MFlex recorder handling only to channels whose parent really is a Pioneer or MFlex recorder. Other channels should pass through the check without crashing.

In ResetChannel the condition reads as "parent is a Pioneer recorder, OR the cast parent is MFlex". C# gives && higher precedence than ||, so the right-hand operand is evaluated whenever the left conjunction is false. For any parent whose DataType isn't T_RECORDER, the code still runs ((Recorder)parentUnit).RecorderType. That throws an InvalidCastException if the object isn't a Recorder. Even when the cast succeeds, the MFlex branch skips the type guard the author clearly meant to apply.

I'll put the guard in front of both recorder-type comparisons with explicit parentheses, and I'll use `parentUnit is Recorder` as that guard rather than the DataType check. That ties the guard directly to the cast, so it can't throw whatever DataType says. I still need to check whether a T_RECORDER DataType can ever sit on a non-Recorder object, and whether GetChannel can return null. With the `is` check, a null parent now just skips the branch instead of throwing a NullReferenceException. A test should reset a channel under a non-recorder parent and expect no exception. Separate tests should confirm that Pioneer and MFlex parents still enter the OID handling and that other recorder types don't.